The shared per-player animation helper's start calls give no result, so a caller cannot tell whether a clip actually began or was skipped. A skip can come from a missing model, from an idle that counts as already playing, or from the clip not being cross-faded. The newer per-event player managers need to react to this, for example to retry or to hold a follow-up step. Each start call should report whether it started the clip.

Today AniStartIdle and AniStart return void. Several paths do nothing and give no sign of it. A null root returns at once. AniStartIdle also returns when the animation reports IsPlaying(nowAniName) and bImmediately is set. Inside AniStart, the clip is only cross-faded and nowAniName only updated when an inner condition holds, and nothing happens otherwise. I want each start call to return a bool: false on every skip path, true once it gets to the end. AniStartIdle just passes on what AniStart returns. The alternative is having callers query root.animation.IsPlaying afterwards. That reads the state a frame-sensitive way and repeats checks the helper already makes, so a return value is cleaner.

Callers written against void still compile, because C# lets a return value be ignored. DtrapPlayerManager.playStayAnimation, for instance, ignores it for now. The other branches of AniStart fall through to return true. I still need to check that none of them should count as a failure, and whether any other callers want the result. A test should cover four cases. A null root gives false. A successful cross-fade gives true and sets nowAniName. When the inner condition fails, the result is false and nowAniName is unchanged. The early return in AniStartIdle also gives false.